When I place the start point of a tour in the map editor, the editor records where I clicked on the screen rather than where that is on the map. The start point and its preview then do not line up with the route's other points, which are map coordinates, and a route saved with only its start point keeps a screen position. The start point should be stored as a map location.

Today the start-point handler copies `vpl.ViewPort` into `_previewPoint` in `MouseDown` and `MouseMove`. In `MouseUp` it copies the same value into both `State.CurrentStartPoint` and `State.CurrentEndPoint`. That value is the pixel position inside the map control. The segments and the route markup work in map coordinates, for example "M 11.39,47.26". The route builder now writes `CurrentStartPoint` as the first move-to when there are no segments yet, so a start point in screen pixels would go straight into the saved `TourData`.

I will take each point from `vpl.Location.ConvertToPoint()`. That is the same conversion the base handler now uses for `LastMovePosition`, so every stored point is in one coordinate space. I could convert only when drawing, but then the state would hold mixed spaces and every consumer would have to know which kind of point it is holding.

The start and end `Vpl` objects stay the same instance, so the shape still begins with no segments. `ConvertToPoint` now comes from the library's `ViewPortLocationExt`, so this file needs the `using static` import. I should check whether the preview drawing expects a screen point and converts back on its own.

A test should place a start point and check two things:
- `CurrentStartPoint` equals the converted location, whatever the viewport is.
- The markup for a route made of only its start point contains that coordinate.